In the label setup window, it is hard to tell which dimension the width and height boxes refer to. When the user hovers the pointer over the width box or the height box, the preview should show an overlay marking that dimension, and the overlay should go away when the pointer leaves.

Today MainWindow only builds its view model from args[1] and sets it as the DataContext. Nothing ties pointer movement over the width and height boxes to the preview. Buttons elsewhere go through commands, such as DelegateCommand, but WPF gives no plain command binding for MouseEnter and MouseLeave. So I handle those events in code-behind and hand each one straight to the view model: OnMouseEnterWidth, OnMouseLeaveWidth, OnMouseEnterHeight and OnMouseLeaveHeight. That keeps the code-behind to one-line forwards and leaves the overlay state in the model. The view model probably raises a property change that the preview binds to.

Those four methods still need to exist on the view model. The XAML also has to wire MouseEnter and MouseLeave on both boxes, and System.Windows.Input has to be imported for MouseEventArgs. One edge case is moving straight from one box to the other. The model should end up showing only the new overlay, even if the leave and enter events arrive close together. A test on the view model should check that each enter turns its overlay on and each leave turns it off.